When a SlopeWithLargeNewGo or SlopeWithLargeNewGoThree terrain follows its matching inverse slope, it is not moved to the spawn point. It stays wherever it was left, so the new terrain can appear in the wrong place. It should be placed at the spawn point like other terrain.

In CreateTerrainScript there are two special cases. One is when PreviousTerrain is "SlopeWithLargeNewInverseGo" and the target is "SlopeWithLargeNewGo". The other is the "Three" pair. In both, the code turns off the BoostTrigerGo child and then sets target.transform.position from the target's own x and y with z zeroed. So apart from flattening z, the position never changes, and the slope stays wherever the pooled object last was. That is probably an earlier position, which breaks the terrain chain. The likely intent was to take the x and y from spawnPoint, so I'll use spawnPoint.transform.position for both branches and keep z at 0. Turning off BoostTrigerGo and the later SetActiveRecursively(true) stay as they are.

I should check that spawnPoint is already set by the time this branch runs. I should also check whether other pairs of terrain have the same self-assignment. A test should recycle an inverse slope and then its matching slope, and assert that the slope's x and y match the spawn point.